The height text box in the resize dialog does not show the view model's current HeightInputValue. The binding can write the value but cannot read it back, so the field starts empty or goes stale. Height should display and round-trip just like the other bound properties.

When the XAML type info provider resolves the member "Lightbox.ResizeDialogViewModel.HeightInputValue", it builds a XamlMember of type "String" and sets only a Setter, set_1051_ResizeDialogViewModel_HeightInputValue. With no Getter, the XAML runtime can push user input into the view model but has no way to read the property. Any binding that reads HeightInputValue, including the initial display and refreshes after a property-change notification, therefore has nothing to call. That is the gap.

The fix follows the existing pattern. I'm adding get_1051_ResizeDialogViewModel_HeightInputValue next to the setter in the partial XamlTypeInfoProvider class. It casts the instance to Lightbox.ResizeDialogViewModel and returns HeightInputValue. Then I assign it as xamlMember.Getter in that same case. I'm not making any broader change. Other members, probably the width counterpart, still need a look for the same omission. A test should open the dialog with a preset height and check that the box shows it, then edit the value and check that the edit reaches the view model.